The HULS and report task classes, ConvertRpPlates among them, still use the old TaskProperty vocabulary. They write InPut, OutPut, InOut, Input and Output for direction, and Default and TextBox for UI type. Some also import Weldetec.Core. The shared attribute in GALDALOR.ShipRules.Common now speaks in terms of context flow and UI types such as Undefined, String and Invisible. Every task should declare its properties in the current terms so the project builds against the shared library, and so each value's direction to and from the execution context is clear.

ConvertRpPlates declares CN301_axial_hog and CN301_axial_sag as InPut with EnumUiType.Default. It declares ErrorList, CN301_cap_hog and CN301_cap_sag as OutPut, also with Default. It also imports Weldetec.Core. The names that remain in use are EnumTaskPropertyType members such as InputFromContext, OutputToContext and InputAndOutputContext, and EnumUiType members such as Undefined, String and Invisible. The old spellings have to go.

I map the directions one to one. InPut becomes InputFromContext, OutPut becomes OutputToContext, and InOut becomes InputAndOutputContext. For the UI type I use Undefined wherever Default stood. These properties are plumbing between tasks, not user-edited fields, so I'd rather not guess a concrete widget. Where TextBox appeared, as in UpdateValue, or Textbox, as in TestOutTask, String is the natural fit. The context key strings, such as "CN301_axial_hog" and "ErrorList", must not change, because other tasks and the workflow definitions look values up by those names. A rename there would silently break data flow instead of the build.

I drop the Weldetec.Core import. Probably nothing in ConvertRpPlates still needs it, but I should confirm by building. The same edit runs through ConvertRpShells, ReadHulsCapacityModelsNew, TestOutTask and UpdateValue. In ReadHulsCapacityModelsNew the nameUIoverwrite named argument becomes a plain positional name. UpdateValue gets a Run alias for DocumentFormat.OpenXml.Wordprocessing.Run, because Weldetec.TaskExecution has a Run too. A test should check that each task's attributes resolve to the expected direction and keep the exact context names. It should also run ConvertRpPlates end to end to confirm that the CN301 capacities still reach the context.